In the shopping cart, pressing the buttons that decrease or increase a promotion combo group's quantity still recalculates the cart in the default checkout mode, while the rest of the cart is moving to asynchronous checkout. These quantity changes should use asynchronous checkout too, so the cart behaves the same way whichever path triggers a recalculation.

In this view model, the decrease and increase handlers build a model for the promotion combo group and call shoppingcart.DecreaseQuantityPromotionComboGroup or IncreaseQuantityPromotionComboGroup with a step of System.Decimal.One and ShoppingcartCheckoutMode.Default. If the call returns false and errorMessage is not empty, the message controller shows an alert. The rest of the module is moving to ShoppingcartCheckoutMode.AsyncCheckout. That includes the main Checkout call and the gift-match editor paths, both when the dialog is accepted and when it is cancelled. Left as they are, these two handlers would be the only recalculations still running in the default mode.

The fix is to pass AsyncCheckout in both calls and leave the step, the model and the error-alert handling alone. I won't create a local helper or a separate default, because every other caller names the mode directly. One thing still needs a look: whether errorMessage and the boolean result are still filled in on return in async mode. If the actual checkout finishes later, an error from it may not reach this alert. A test should check that both handlers request AsyncCheckout, and that a false result with a non-empty message still raises the alert.